In a level, the chosen graphics quality has no visible shadow effect: the player has no blob shadow, so the quality setting cannot turn one on or off. The player needs a blob shadow under the character that is shown at higher quality and hidden at "Fastest", where it costs frame rate for little gain.

The level scene builder sets up the player with animation clips, Footsteps and a CollisionHandler, but creates nothing under the player that could act as a shadow. The quality test I want to pass loads a level and looks up an object called "BlobShadow" with a Projector. It expects the projector enabled at the default quality and disabled once "Fastest" is chosen and the level is reloaded. So the scene needs that object to exist and something on it that reacts to the quality level.

I plan to add a child named "BlobShadow" to the player, just below its origin, holding a Projector plus a small BlobShadowQuality component that turns the projector on or off from the current quality. Keeping that toggle on the shadow object, not in a central controller, means each shadow handles itself. That component is new code still to write, and it probably must read QualityController.Instance. The test should check one quality state on the first load and the other after a reload, and Restart has to reset SettingsController's static isInited flag so that the settings get applied again.